The property getters in the PapiWrapper.Dp types copy each backing field into a throwaway local and return it wrapped in parentheses. The pattern adds noise and makes simple accessors harder to read. Getters should return their fields directly, and behaviour must not change.

Right now the getters for LocallyGenerated, Subnet, Reason and AdditionalDetail each assign the backing field to a local named n and then return (n). The fields are byte, or ushort for _additionalDetail, so the copy is a plain value copy. The local adds nothing beyond what returning the field directly already does. The setters simply store the value and need no change. Other files in the project probably repeat the same pattern, so I'll apply the same cleanup there. I'll only touch getters that are this trivial, where the local is a straight copy with no conversion, masking or side effect.

I'm keeping the explicit property with its backing field rather than turning these into auto-properties. Code elsewhere may read or write the underscore fields directly, so that option needs a look before anyone takes it. Because the only change is removing a redundant local, nothing observable changes. Existing tests that read these properties should still pass, and a simple set-then-get round trip per property covers it.